The log queue drain loop names its dequeued entry `Object`, which reads like the type itself and makes the casts such as `(LogCategory)Object[0]` hard to follow. Give it a clear name so the code is easier to maintain, with no change in logging behaviour.

Right now the loop declares `Object[] Object = null`, assigns it from `Q.Dequeue()` while holding `oQLock`, then checks its length. A length of 4 means it calls `WriteLn` with the stored argument array. A length of 3 means it passes an empty `object[]`. C# accepts `Object` as a local name, but in every cast and index the variable and the type look the same. I'm renaming it to `entry`, which says what it is: one queued log record. I prefer that over `@object`, which only keeps the confusion, and over `item`, which says less.

This is a pure rename, so the lock scope, the null check, the two length branches and the casts all stay as they are. A test should show that messages queued with and without format arguments still reach their `LogCategory` at the right `LogLevel` with the same text. Identifiers in other files are being renamed for readability alongside this.